The product list and filter setup code in the LansaLor activity has several misspelled or misleading local variable names. One is "viewingAnglegTextView", another is "brigntenessTextView", and there is a "priceSortingAdpater". The list that holds the price sort choices is called "salePrice", even though it has nothing to do with sales. The price label also concatenates an empty string before the formatted currency for no reason. This makes the code harder to read and search. The names should be corrected and the redundant concatenation dropped. The screen must behave exactly as it does now.

When the code builds each product row, it sets the price text to an empty string concatenated with item.Price.ToString("c"). The empty string adds nothing, because ToString("c") already returns a string formatted as currency in the device culture. The locals holding the viewing angle and brightness TextViews have typos in their names, and so does the adapter local for the price sorting spinner. The list feeding that spinner holds only "Low to High" and "High to Low", yet it is named salePrice. That name suggests a connection to item.IsOnSale or sale pricing, and there is none. Someone reading quickly could easily misread what the list is for.

I'm keeping this to a pure rename and cleanup. The labels stay the same ("Viewing Angle: ", "Brightness: "), and so do the order of the AddView calls, the option strings and the ArrayAdapter layout. I'm tempted to also rewrite the list with a collection initializer or tidy nearby logic, but I'll leave that out so the change is clearly behavior-neutral. The new names follow what each variable holds: viewingAngleTextView, brightnessTextView, priceSortingOptions and priceSortingAdapter.

All of these are locals scoped within their methods, so nothing outside the file should depend on them. I still need to check that no other use of the old names remains inside those methods, because the build would catch a leftover reference. There is no real edge case in dropping the empty-string concatenation, because the displayed text is identical. A test, if any, would only confirm that the price label still shows the currency-formatted price and that the sorting spinner still offers the two options in the same order.